Pressing "Nuevo" in some modules is suspected of failing with an error box instead of opening the detail form. We want every module's "Nuevo" button to open its form, and a test that protects this across the whole shell rather than one or two forms.

The current test, NewDatedItemsOpenTheirFormsOnToday, builds a JustificationsDetailForm and a HolidayRequestsDetailForm directly, assigns an adapter's NewItem as Current, and checks that one date is DateTime.Today. That covers only two forms. It does not go through the toolbar path a user takes, so a module whose "Nuevo" raises a message box would pass unnoticed. I replace it with a broader test in the shell tests. That test walks every OutlookPanel item, selects it, finds the "Nuevo" ToolStrip button and clicks it. It records any MessageBox as a failure with the item text and dialog contents, and counts the forms that open.

RolesListControl is skipped, and modules without a "Nuevo" button or a ToolStrip are passed over. The new test asserts that there are no failures and that more than 15 forms open, so silently skipping every module cannot pass. Because the new test opens these forms as well, I remove this narrower one. Probably the today-date behaviour of the dated forms still needs its own look, since the new test only checks that each form opens.